Building a custom stone from a picture is done twice, once in the command that imports a picture file and once in the scene model's AddCustom. Each copy assigns the id, file path, logo, size and timestamp and saves the picture on its own. They can drift apart. Stones should be made the same way everywhere.

The import command reads the picture's bytes and loads them into a Texture2D to get its size. It then fills in a TCustomizeProduct by hand: a guid from FileUtil, a file_path and logo under CustomModel.Folder built from the id and the file's extension, the texture's width and height, and an update_time in "yyyy-MM-dd HH:mm:ss". It saves the bytes there. AddCustom in the scene model does nearly the same with ".jpg" and JPG-encoded bytes, and also sets category_id. I'll give CustomModel a static factory taking name, extension, width, height and bytes. It builds the stone, saves the picture and returns the stone without adding it to stones. Not adding it matters: the command only hands the stone to MineCloudStoneAddViewUI, while AddCustom adds it to the list and saves.

Category is left to the caller, since only AddCustom sets it. Once the factory is in place, the command no longer needs the System and com.fenmelix.util usings. A test should check that a stone made either way has file_path equal to logo, both under Folder with the right extension, and that the picture file exists.